The company editing card cannot yet be shown to reflect, after a program upload, whether the web service already keeps that company's electronic certificate. Once a certificate has been uploaded, opening the card should show it as stored, so users know not to upload it again.

This test class already drives the program against the web service on an STA thread through EnSta, and it calls program routines by name through Llamar. What is missing is coverage of a path the user really sees. modComunes.subirCertificadoElectronico uploads a certificate for EMPRESA and returns a Task(Of Boolean). After that, frmEditarEmpresa.cargardatos, loaded with lbid set to the company id, should fill txtRutaCertificadoElectronico with the marker ">>>CERTIFICADO EXISTENTE<<<". I call the routine and the form as they are rather than checking the service directly, because the card's text is what the user relies on.

The upload probably checks the extension, so I copy a fixture image and rename it to .p12, since only the upload and the query matter here, not what the file holds. The async result is awaited through Task.Run(...).Result so it does not deadlock on the STA thread. The test records both the upload's result and the text field. That way a failed upload shows up as "False" among the recorded values and is not hidden behind a blank field. I still need to check that cargardatos asks the service for the certificate and sets that marker.